In the train-line export code, the local variable that holds the fixed-width format string is called `radek`. That is also the name of the row type and of its parsing method, which makes the method hard to read. Give it a name that says what it holds, without changing the exported output.

The export method builds a string with string.Format and passes it a local called `radek`, which holds the fixed-width layout pattern. The comment above it already mentions `radek(string, long)` as the matching reader, and elsewhere `radek` is the class whose rows are written out. So a local with that name inside the same type shadows the type name and confuses anyone reading the code. Renaming it to `format` makes its role obvious.

This is part of a wider cleanup of unclear names across the project. Other places are getting the same treatment: the toolstrip buttons, the tab-control handlers, `jjj` and `fff`. The variable is local and used only once, in the Format call, so nothing outside it needs updating. The pattern text stays exactly the same, so the exported layout cannot change. A round-trip test would still be worth having: export a row, then read it back through the parser, and check that the fields and width match.